Saving a game and loading it back does not preserve the barbarian villages. After a load, each minor empire's villages are created from scratch with brand-new GUIDs and without the garrisons they had when the game was saved. Anything that refers to a village by its identifier, and any units stationed in it, are therefore lost across a save. A reloaded game should have the same villages as the saved one, on the same points of interest, with the same GUIDs and the same standard units. A save/load test should confirm this.

Right now BarbarianCouncil rebuilds its villages in the load path. It walks the minor empire's region's points of interest, skips any whose Type is not BarbarianCouncil.VillageType, and for each one news up a Village with a GUID from gameEntityRepositoryService.GenerateGUID(). It then sets Empire, Region and PointOfInterest, registers the village and adds it to this.villages. The council writes nothing about its villages to the save. So on every load, GUIDs and garrison contents are regenerated, and that is the bug.

My fix is to serialize the villages. WriteXml writes a "Villages" element with a Count attribute, then each village as a serializable element. ReadXml reads the count, builds each Village from its GUID attribute, sets Empire before ReadElementSerializable so the garrison can resolve its owner, and fills this.villages. I also considered serializing a village's position and looking up its point of interest on read. The load path already pairs villages with points of interest, though, so I keep that pairing. I copy the loaded list aside, clear this.villages, and consume the loaded entries by index in the same point-of-interest order they were written in. If a point of interest has no saved entry, a fresh village with a generated GUID still gets made. Extra saved entries are simply dropped. This relies on PointOfInterests enumerating in a stable order between save and load, which I think holds for a deserialized world but should confirm. The rest of the setup, including Register, still runs for loaded villages.

The save test should capture, for every minor empire's villages, the GUID, WorldPosition and StandardUnits.Count before saving, and compare them after loading. In the same round of save fidelity work, City also writes its Ownership array, so the test can assert the loaded city's first ownership entry. The interior department's load code should attach the Militia as a child of its city before registering it, the way other garrisons are attached.